When a stored-procedure wrapper opens its own connection while a transaction is set in its parameters, it leaves that connection open after the call. These connections leak and can drain the pool. Every connection a call opens itself should be closed when it finishes, whatever the transaction setting.

Today the finally block closes the connection only if Parameters.SqlTransaction is null, SqlConnection is non-null and the state is Open. SqlConnection is set only when the method opens a connection itself. A caller-supplied connection leaves it null. So the transaction check never protects the caller's connection. Its only effect is that a connection we opened stays open whenever a transaction is set. Nothing else owns that connection, so it leaks. I'll drop the transaction condition and keep the null and Open checks. I'll also rewrite the comment so it no longer mentions the transaction.

This is only correct if a caller's transaction can never run on a connection this method opened. Closing that connection would end the transaction. I still need to confirm that when a transaction is supplied, its connection reaches the command without being assigned to SqlConnection. The same guard is repeated across the other wrappers and needs the same fix there. The reader-returning overloads are different: they cannot close in finally on success. They need the connection to close along with the reader, and to close in finally only on failure. A test should call with a transaction set and a self-opened connection, then check that the connection ends closed. A second test should pass a caller connection with a transaction and check that the connection stays open and the transaction can still be committed.